Today a press that is dragged a long way across the screen and then released still counts as a click on the box that received the press. A real drag should not fire a click. A small accidental slip of a few pixels between press and release should still register as a click.

In InputManager, maxDragToleranceForClickInPerc is 100.02. It is compared against the summed drag magnitude in screen fractions, so no ordinary drag ever goes over it, and every release becomes a click. The pointer test encodes this: a drag from the front box to a point over the back box ends with "front click". I am setting the tolerance to 0.02, so that a drag of more than 2% of the screen is not a click. I am not adding new logic because the comparison already exists; only the threshold is wrong. The doc comment on the field needs rewriting to match.

The test needs two cases. The existing long drag should now log down, two drags and up, with no click, and the press should still stay with the front box. A new drag of 5 pixels in one step must still log "front click". That case is the edge I care about most: 5 pixels should be well under 2% of the screen at the test's screen size.